The JPK command handlers in the Host class (jpk-status, jpk-service, jpk-repository and jpk-send-screen) take their command-line arguments in a parameter named just `a`. That single letter says nothing about what it holds, and it makes the long lines, such as the record-building call in the status command, hard to read and check. Please give the parameter a descriptive name in all four handlers, in line with common .NET naming. Behaviour, argument order and output must not change at all. This is a readability cleanup only.

Each JPK handler in this partial Host class is a private static method that takes a string array of command arguments. Today that parameter is called `a` in JpkStatusCommand, JpkServiceCommand, JpkRepositoryCommand and JpkSendScreenCommand. The bodies index into it positionally. The status command builds a 28-byte record from seven fields. The service command reads an app code or "none" and then an optional mode. The repository command reads an optional database path. The send-screen command reads a folder.

The name carries no meaning. In the status line, seven references to `a[n]` sit inside string concatenations like "0:i=" + a[0], and the bare letter makes the line harder to scan and to check against the field layout. Renaming it to `args` matches the usual .NET convention for a command-argument array and reads clearly next to indexing.

I could go further and give each positional argument its own named local, such as appCode, folder or database. That would reshape the bodies, though, and for the status command it would add seven locals that mirror the record offsets. I want a rename only, so behaviour can be checked by inspection. These handlers are private and registered by method group, for example Register("jpk-send-screen", JpkSendScreenCommand). The parameter name is not part of the delegate's contract, so the registrations need no change.

The whole change is a mechanical substitution inside each method body. Every read of `a` becomes `args`: the indexers, the `a.Length > 1` check for the service mode, the `a.Length > 0` check guarding the CXBtbase construction in the repository command, and the folder uses in Directory.Exists and Path.Combine in the send-screen command. I need to make sure none of these methods already has a local or captured variable called `args` that the rename would clash with. Any such clash would show up at compile time. I should also look at the other partial files of Host. If other handlers there still use `a`, the naming becomes inconsistent across the class, though this task only covers these four. The XML doc comments describe arguments by their uppercase placeholder names, not by the parameter, so they stay as they are.

There are no new edge cases, because the control flow is identical. The bounds checks keep the same comparisons. The status and send-screen commands still index args[0] with no length guard, exactly as they did with `a`, and I leave that as it is since changing it is out of scope.

For verification, the existing host-driven tests for these four commands should pass unchanged and produce byte-identical output. That covers the status conversion printout, the service's ReportTypeToShow and RunReport lines in both the "none" and app-code paths, the repository type name with and without a database argument, and the send-screen file listing before and after adding JPK_added.xml. A clean build confirms the rename missed no reference.